Restarting the tuning's test drive from its result screen should race the car against the run that was just made, with the result showing both the player's and the opponent's time. The test drive's coverage stops at driving to the result and going back to the tuning, so this restart path isn't pinned down. That matters because comparing against your own last run is the point of tuning.

The garage test for the test drive loads the Garage, drives from the drag HUD to the result, and presses continue to get back to the tuning stats. It never presses restart. I want the restart to race the run just made. In FullStatistics.UpdateStatistics the elapsed time is computed from ticks times fixedDeltaTime, but it is not stored in Time. Time is probably only filled when a race records the finish. A recorded run, or a race that doesn't record the finish, can therefore report no usable time. That is probably why the opponent's time on the result would be empty or zero. Setting Time to the time so far on every tick fixes this at the source, and a race that records the finish still replaces it. I prefer that to rebuilding the opponent's time inside the race from its tick count, which would spread the same sum into another place.

The early return still applies when the race hasn't started, has finished, has no ticks, or has no car. After the finish, Time is therefore not overwritten by later ticks. The test should press Label-BtnRestart, drive to the result again, and check that the race is still a RaceTuning. It should check that playerTime and opponentTime both parse to floats between 3 and 30 seconds, and then that continue still returns to the tuning. The test's name and comment need to say this.